The schema attribute base class, ContentStoreAttribute, documents itself and its members with XML doc comment blocks. Sibling classes such as SearchUtils are being moved to plain single-line comments. That leaves this file inconsistent with the rest and spreads short notes over three or four lines each. The notes should become ordinary comments that keep exactly the same wording. The wording covers how tables declare fields and how roles collect them, what TypeName is for, last-declaration-wins, status 1 meaning a template field, wildcard patterns, and multi-source copy fields. No behaviour should change.

Today ContentStoreAttribute has summary blocks on the class and on TypeName, PopulateSchemaInfo, AddFieldObject, AddDynamicFieldObject and AddCopyFieldWithMultipleSource. Each block holds a single sentence or two that explains intent. For example, a field declared twice in PopulateSchemaInfo keeps its last declaration, and status defaults to 1 to mark a field from the role's template rather than one a user added. Both points are visible in the indexer assignments `fieldObjects[fieldName] = ...` and the `int status = 1` default.

The need is consistency with the same conversion happening across files like SearchUtils, where every summary block becomes one `//` line. I'll do the same here: I'll collapse each block into a single line comment and keep the sentence text word for word. I'll join the class comment's two lines into one. I won't reword anything, because that would mix a content change into a purely stylistic one.

I could keep the XML comments only on the public members, since PopulateSchemaInfo and the class are public and would lose IntelliSense text. But the sibling files drop them on public members too, for example AddSearchQueryParam. So I'll follow that rule for the whole file. TypeName is internal and the Add* helpers are protected, so they lose little either way. Whether the project emits a documentation file, or warns on missing XML docs for public types, probably still needs a look. A build setting that treats missing docs as errors would break once the summaries are gone.

Nothing functional changes. The signatures, the DEFAULT_UNIQUE_KEY constant, NewField and the dictionary writes stay as they are. No test needs to change. The existing schema tests just need to pass unchanged, and the build should be checked for new documentation warnings.